When a new or renewed contract is added for an employee, the operation log always records the same contract type name, whatever type the contract actually has. The log should name the contract's real type so the audit trail for contracts is accurate.

After `Contract().Add` succeeds with `contractResult > 0`, the code looks up parameter group "10405011" through `SystemParamValue.GetParam` and writes `ParamValueName` from the first row into the log text. It passes the literal "1" as the value. That means the lookup always returns the name for type 1, and the "合同类型" part of every log entry is that name even when the contract is some other type. The fix is to pass the contract's real type, `dt.Rows[0]["ContractTypeID"]`. I'm assuming `dt` is the row the new contract is built from, so that column probably holds the type that was just saved. That still needs a look.

I keep `GetParam` as the way to resolve the name so the log text stays the same shape. If `ContractTypeID` is empty or has no matching parameter, `dtSysParam.Rows[0]` will throw. With "1" that risk probably didn't come up, so a guard may be worth adding. A test should add a contract whose type is not 1 and check that the log entry shows that type's `ParamValueName`.